On the saved-networks screen, deleting or editing a network crashes the app when the service can't be reached, because the error from the request goes unhandled. If an update fails, the list keeps showing the edited values even though nothing was saved. Renaming a network without retyping its key replaces the stored key with the short ciphertext preview the row displays. A row should also get back its normal icons when an edit isn't applied. Users need these actions to fail quietly and keep their real key.

Right now the delete handler awaits NetworkService.PostData for "DeleteWIFI" with nothing around it. It returns on a non-empty reply and calls RoadDataToTableView only on an empty one. The update handler copies txtSsid and txtKey into wifiDetail and then awaits PostData for "UpdateWiFiDetail", also unguarded. These are async event handlers, so an exception from the network layer takes the app down. The other pages that post data are getting the same guard around their handlers.

For delete, I'll wrap the request and the reload in a try and swallow the failure. Nothing has changed locally yet, so the list is still accurate. Update is different: wifiDetail has already been changed in memory before the post. If the post throws, I'll call RoadDataToTableView so the rows come back from the service. I prefer that to restoring saved copies of SSID and SSKey by hand, because it can't drift from what the service actually holds. When the surrounding branch doesn't apply the edit, the row still shows its edit-mode images. In that case I'll set LeftImage to check.png and RightImage to pencil.png.

The key bug is in MakeUpdatingWifiData. The key field is filled with the first ten characters of EncryptedKey, so an SSID-only edit posts that prefix as SSKey. When SSKey equals EncryptedKey.Substring(0, 10), I'll send encriptedKey instead and keep the real key. That comparison throws if EncryptedKey is null or shorter than ten characters, so I still need to check how that field is filled. A test should rename a network, leave the key untouched, and confirm the service still holds the original key. Another should stop the service, then delete and update, and check that the page stays up and the rows match the service.